The Lua grid wrapper has fallen out of step with the grid control it drives, so script-built lists break. It reads columns and rows from the filter, not the grid's view model. It matches format conditions by signature. It calls grid methods for sorting, grouping, expanding, clearing sort and reloading that the grid no longer offers under those names. Scripts need their grids to keep working as before: rows lined up with the grid's columns, format conditions added and removed reliably, sorting and grouping applied from Lua tables, and data reloads.

Today the wrapper takes the column list from `this.Filter.Definitions`, cast to `List<string>`, in two places. One is when it projects dictionaries into `ListRow`s, where each row's values follow the definitions order and the "guid" key supplies the row id. The other is when it turns a `ListRow` back into a dictionary, adding "guid" first unless the definitions already list it. The grid itself is configured from its view model, though, and the view model's `FieldNames` is the list the columns come from. If the two lists differ, values land in the wrong columns. So both places should read `this.DbGridListViewModel.FieldNames` instead. I keep the existing behaviour: a row missing a listed field, or missing "guid", still makes the indexer throw, and "guid" is still skipped when row values are consumed. The cast to `List<string>` stays. It throws if `FieldNames` is some other collection type, and I still need to check how that property is declared.

Format conditions are the second mismatch. Adding one pushes `wrapper.Condition` into `FormatConditions`. Removing one looks up a grid condition whose `ConditionSignature` equals the Lua condition's `Signature`. A signature does not pin down one instance, so two conditions that look alike can't be told apart, and removal takes the first match. I'll convert the wrapper with `ToGridCondition()`, which probably lives in the converters namespace that I need to import. Removal will then match on `Guid`. If nothing matches, `FirstOrDefault` gives null and `Remove(null)` leaves the list as it is. That matches today's no-match behaviour, so I only need to update the comment to say guid.

The rest is following the grid's current API rather than adding shims. Before reaching for other names I want to confirm each call site. `ExpandGroupLevel` becomes `ExpandGroup`. `OrderBy`/`GroupBy` with `ToListSortOrder()` become `SetFieldOrder`/`SetGroupBy` with `ToColumnSortOrder()`. `ClearSorting` becomes `ClearOrderBys`. `ReloadAsync` becomes `ReloadDatabase`. The view-model assignment in `OnPropertyChanged` targets `DbGridListViewModel` rather than `ViewModel`. Error logging in the event-add handler switches from `LuaLog(ex, message)` to `LogError(message, ex)`, keeping the "Error on listReportFilter.AddEvent" text.

In `SetGroupByAndOrderBy` I'll parse the group and order tables with `LuaMethods.ProcessGridOrderBy` over a `VelrinexLuaTable`, not `ToOrderTuples()`, so Lua order tables are interpreted the same way as elsewhere. Non-table arguments still arrive as null inside `VelrinexLuaTable`, so the helper must handle an empty or null table. The method clears grouping, applies groups and orders in table order, then refreshes once.

On the grid side, `RefreshData` now exists and does nothing until the grid is initialized. That means a refresh on a grid that hasn't loaded yet is silently skipped. The grid also gains `SetStaticGrid` to build its parts for script-fed grids that never reload from the database. I still need to check whether the wrapper's static-data path calls it, or the grid may never initialize for such scripts.

Tests should pin down several things. Rows are projected in `FieldNames` order. "guid" is prepended only when absent from `FieldNames`. Removing a condition by guid removes exactly that one, even when another has an identical look, and a missing guid leaves the collection unchanged. Groups and orders from Lua tables are applied in table order with the right sort direction. `ReloadData` and `ExpandGroup` reach the grid.